The scene-building code repeats the same small constructors in several places. One is making a single-clip sound effect. Another is making a hidden menu wired to the event system. A third, in the city scene, is making looping animation clips with events. Each copy hardcodes its own details, so the copies can drift apart and are tedious to change. These constructions should come from one shared place, and every scene builder should produce the same objects it does today.

Right now the main menu builder has a private Menu helper. It makes a WMenu part under the parent, assigns the event system and deactivates the game object. The rider entries build their select sound inline as a WSoundEffect with one Make.Clip at 0.8. The same single-clip WSoundEffect pattern appears in the rider voices, the race results sounds and the city pedestrians and mooks. It also appears in the start scene, which has its own Sound helper fixed at 0.3. CityLife has its own looping Clip helper. My plan is to route the menu and single-clip sound construction through a shared SystemPrefab class with Menu and Sound entry points. Sound takes an explicit length, so the start scene's 0.3 goes to each call and no per-file default is hidden. CityLife's clip helper is replaced by calling Riders.Clip, passing looping explicitly and an extra 0 argument per event.

I'm leaving multi-clip sounds alone, such as the mook yells with two clips, because Sound only covers the single-clip case. Menu must keep the exact behaviour: the event system is assigned and the menu starts inactive. Otherwise the title screen could show every menu at once. SystemPrefab probably needs creating, or checking if it already exists. A test should build the main menu and confirm each menu is inactive with its eventSystem set. It should also check that each sound has exactly one clip with the requested name and length.